When a measurement cell is shown in coarse display units such as decimal feet, committing an edit stores the value re-parsed from the rounded display text, not what the user typed. Typing 3' 4" should store exactly 1016 mm, not a rounded approximation.

Today ParseFormattedValue always turns formattedValue back into a measurement with UnitsMixin.Parse, using displayunits, internalunits and measurementtype. During an edit, the formatted value handed to the cell is probably the editor's text after it has already been rounded to the display units. With FeetDecimal that text carries only limited precision, so parsing it again loses what was typed. The TextBoxUnitsEditingControl already holds the measurement it parsed from the raw input in its Value, so the accurate answer already exists.

I can fix this by asking the grid for its EditingControl. If that control is a TextBoxUnitsEditingControl and this cell is the CurrentCell, I return control.Value. Otherwise I keep the text parse. The CurrentCell check matters, because another cell's editor must not hand its value to this cell. DataGridView may be null for a detached cell, so I guard for that. The test switches to FeetDecimal, pastes 3' 4", ends the edit, and expects exactly 1016.